Our EF Core repositories still hand-roll simple lookups by awaiting GetQueryableAsync and then calling EF's FirstOrDefaultAsync, ToListAsync or Where. This boilerplate appears in many repositories. Simplify these lookups, such as the AssetExtraProperty lookup by asset id, to use the repository base's own query helpers, with no change in behaviour.

In this repository, FindByAssetAsync is an async expression body. It awaits GetQueryableAsync and then awaits EF Core's FirstOrDefaultAsync with a predicate on AssetId. That is the only reason the file imports System.Linq and Microsoft.EntityFrameworkCore. The ABP EfCoreRepository base probably already exposes FirstOrDefaultAsync(predicate) and GetListAsync(predicate) overloads that do the same query. If so, the method can return that task directly. It no longer needs the async keyword, and both usings can go. I'll confirm the overload exists on the base class before relying on it.

The same pattern repeats across the AssetLink, Tag, AssetLinkSource, Asset, AssetAdscription, AssetCategory and AssetExtraPropertyConfig repositories. I'm changing them together. Where a method takes a CancellationToken, I keep passing it through to the base method.

I'm leaving the methods that build on WithDetailsAsync or custom filters alone, because there is no equivalent base helper for them. I'm also not adding a local helper, since the base already provides one.

A test should check that a lookup by AssetId still returns the matching row and returns null when there is none.